At its minimum value the slider's fill no longer lines up with the left edge of the track; it jumps out of place. The cropped fill should stay anchored on the left at every value, including the smallest, so the bar grows cleanly from empty.

Right now the fill sprite is rebuilt from the `zeroavatar` crop rect. Its pivot x is 0.5 / `_value` when `_value` is above 0.001, and a flat 0.001 otherwise. Earlier in the setter, any value below 0.001 is raised to 0.001. So the lowest reachable value falls into the else branch, and the pivot becomes 0.001 instead of about 500. That shifts the sprite and the left edge no longer holds. The 0.5 / value form also assumes the crop width is exactly `fillWidth` times the value. I still need to check how `zeroavatar` is sized; if it is rounded or clamped anywhere, the pivot drifts from the true edge.

I'd rather compute the pivot from the real geometry: half of `fillWidth` divided by `zeroavatar.width`. This anchors the left edge to whatever crop was actually made and drops the ternary. I could instead change the condition to `>=`, but that would keep the width assumption. Dividing by value no longer happens, so the comment on the clamp should stop claiming it prevents a division by zero. I still need to confirm `zeroavatar.width` can never reach zero at the clamped minimum, or the new division fails instead.

A test should check three values. At 0.5 the pivot should be 1.0, and at 1.0 it should be 0.5. At the minimum value the fill's left edge should sit where it does at full value.